The two expense-determination options on the DDPO form, flat-rate (normirani) and actual (dejanski) expenses, are spelled differently depending on which validator version you read. Across the versions we have PoNormiranih/Dejanskih, normirani/dejanski, NormiraniStroski/DejanskiStroski and norm/deja for the same two choices. This makes the version-specific rules hard to compare and easy to get wrong when a new year's validator is copied from the last one. I want every validator, including the V009 attachment 5 rules, to refer to the two options under one consistent pair of names. Validation results must stay exactly as they are.

The V009 validator for attachment 5 branches on `ddpo.UgotavljanjeNorm.VrstaOdhodkov` in six places. Under flat-rate expenses it rejects a non-empty `E10` on row N with `_mustBeNullNorm`, rejects a positive `E50Sum`, and, in the per-period loop near the end, rejects a positive `E50`. Under actual expenses it requires `NullToZero(att05.N.E10)` to equal `NullToZero(ddpo.E790)` when `ChangeOfOwnership50` is false. It also runs the remaining-balance rules from the second row onward, and it rejects `E50` greater than `E40` with the "kolona 7 … kolona 6" message. All of these currently compare against `VrstaOdhodkovEnum.PoNormiranih` and `VrstaOdhodkovEnum.Dejanskih`.

The problem is naming, not logic. The V008 and V007 validators refer to the same two choices as `normirani`/`dejanski`, `NormiraniStroski`/`DejanskiStroski` and `norm`/`deja`. The enum is being settled on `Normirani` and `Dejanski`, and every reference has to follow. Once the member names change, the old spellings here no longer resolve, so V009 has to move along with V008, V007 and the other V007 file that handles the register lookups and the `IsNormNextYear` checks.

I am doing a plain rename of each comparison rather than adding a helper property such as an "is flat-rate" flag on `UgotavljanjeNorm`. A helper would hide the drift, but it would change the shape of every validator and make this broader than a naming fix. Keeping the direct `==` comparisons keeps each rule readable next to its older counterparts. It also makes the rename easy to check mechanically: `PoNormiranih` becomes `Normirani` and `Dejanskih` becomes `Dejanski`, with no other token touched.

Behaviour has to stay the same, so the edge cases are the existing ones, and they must survive as they are. `E50Sum` of zero or negative still passes for flat-rate filers. An empty `E10` still matches an empty or zero `E790` because of `NullToZero`. The cast of each period to `Att05.PeriodAtt05Data` is untouched. If `VrstaOdhodkov` holds neither value, none of the mode-specific branches fire, and that stays so. One thing I still need to look at is how the enum is persisted or mapped from the submitted XML. If it is stored or mapped by name rather than by underlying value, the rename could affect loading older documents. I expect the mapping is by value or by explicit attribute, but I want to confirm that.

Beyond the validators shown, any other code that names the old members needs the same update. That probably includes form bindings, display text lookups and older validator versions not yet covered. The compiler will list whatever is left. The same sweep also renames `AssessmentOfTaxRegularEnum.SevenOfYear` to `RegularYear` in the V007 flat-rate checks, which is the same kind of cleanup, and I will treat it the same way.

A test should pin down that results are unchanged in both modes. For flat-rate, a filled `N.E10`, a positive `E50Sum` and a positive per-period `E50` each produce their errors, and zero values do not. For actual expenses without an ownership change, a mismatch between `N.E10` and `E790` is reported, and matching null/zero pairs are not. `E50` above `E40` in a period is flagged only under actual expenses. Running the same fixtures through V007, V008 and V009 gives a quick check that all versions now read the expense type consistently.